The comparison engine's target compiler no longer fits the compiler framework it derives from. The framework now identifies a target compiler by its own identity type rather than a qualified name, and it hands every target compiler a way to look up the other target compilers. Build specs and compile entry points are now keyed by different name and specification types, and some code id and thread affinity names have changed. Until the compare compiler matches these contracts it cannot be constructed or built, so comparing documents stops working. It should keep producing empty packages and matching signatures as before.

Today the envoy service attaches and builds a CompareTargetCompiler. It passes the envoy's absolute qualified name as the target name, the project's persistent cache, the scheduled activity manager and the envoy's compile handler factories. The compiler reports CodeId.VC64 and overrides BackEndCompileAsyncCore, which takes a SpecAndQName. That override wraps an EmptyBuiltPackage with no dependent specs, caches it, and returns a CompileSignature. The signature is named from targetDfir.BuildSpec.OutputName and has ThreadAffinity.AnyThread. The two build-spec overrides construct Dfir.BuildSpec directly from ExtendedQualifiedName values. The default one passes a hard-coded "Component" output name and the top-level model as its only entry.

The base class has moved on. Its constructor wants a TargetCompilerIdentity and an ITargetCompilerLookup. The back-end hook is now CompileCoreAsync over a CompileSpecification. Build-spec names are CompilableDefinitionName. So every one of these overrides and call sites has to follow. I build the identity straight from the envoy with new TargetCompilerIdentity(associatedEnvoy) instead of calling MakeAbsoluteQualifiedName(). I take the lookup from associatedEnvoy.Project.GetTargetCompilerLookup(), next to the persistent cache the project already supplies.

For the build specs, I could keep constructing BuildSpec by hand with the new name type. But the parent spec now knows how to derive a child: parentBuildSpec.CreateChildBuildSpec(childQualifiedName) carries over the target, symbols and source name. Duplicating that here would drift the next time BuildSpec changes. The default spec becomes new BuildSpec(TargetCompilerIdentity, symbolTable). It no longer uses topLevelSourceModelName or the "Component" output name. That parameter is then unused by this override, which is acceptable because the compare back end emits nothing named after it. Still, I want to check that no caller relied on the default spec naming the top-level model as its single entry.

In the compile core, EmptyBuiltPackage now takes an empty sequence of CompileSpecification and the DFIR's compile metadata via targetDfir.GetCompileMetadata(). Without the metadata, cache consumers would probably see a package missing information every other compiler supplies. The signature is named from targetDfir.Name, since the new build spec probably no longer carries an OutputName. ThreadAffinity.AnyThread becomes ThreadAffinity.Either, probably the new name for the same "no preference" choice. CodeId.VC64 becomes CodeId.kx86Win64CodeID, which is probably the same 64-bit Windows code id under a new name. The property's comment still says VC64, so I should word it to match.

One invariant matters here. The comments rely on the predicted signature always equaling the returned one, because both come from this same method. Switching the name source to targetDfir.Name keeps that as long as both paths read the same DFIR. Another ordering matters too: the built package must still go into the built-packages cache before the cache entry that refers to builtPackage.Token is made. That order stays untouched.

A test should attach the service to a comparison envoy and check that the compiler is created with the envoy's identity and the project's lookup. It should compile a model and check that the result is an empty package with no dependent specs and with the DFIR's metadata. The signature should carry the DFIR's name and ThreadAffinity.Either, and the predicted and returned signatures should be equal. A child build spec should share its parent's target and symbol table. I also need to look at other implementers of these overrides in the project that may need the same updates.